Jumping several steps back or forward in the table navigation history leaves the history in the wrong order. The table I was on, and the tables I skipped over, end up misordered. Afterwards, stepping back or forward one at a time should retrace the visited tables in their true order.

The back jump handler removes every entry of Back from index onward and pushes the skipped entries and the current table onto Forward. The forward jump does the mirror with AddBack. In the back case Back is trimmed from its end, so its newest entry is probably last, and AddBack probably appends. The current code pushes table after the skipped items. That makes the table I left look like the most recent history entry, not the one just before the skipped tables. The back case has the same problem in reverse. Forward[0] looks like the nearest next entry, and AddForward probably inserts at the front. So pushing Back[index+1..] in ascending order and then table leaves them reversed, with table nearest.

The fix is ordering only. In the forward jump I push table first, then Forward[0..index-1]. In the back jump I push table first, then walk Back downward from the end to index+1. That way Back[index+1] lands at Forward[0]. I still need to confirm that AddForward inserts at the front and that neither helper dedupes or caps the list, because either would change the resulting order. Edge cases are a jump to the nearest entry, where the loop over skipped items is empty and only table moves, and a jump to the farthest entry. A test should check the exact Back and Forward sequences after a multi-step jump, and that single steps then visit the tables in their original order.